When a player has an unfinished BlackWhite or FreeStyle game saved, starting that mode again still goes through the new-game path, which checks coins and starts a fresh match. Instead, a saved game should be picked up without charging or blocking the player as if starting over.

In the branch of MainMenuUI that handles the selected mode, a SelectedGameType containing "BlackWhite" always runs the coin check (coinsValue of at least 50) and random setup meant for a new match. A type containing "FreeStyle" does the same with its own check of at least 75 coins and MenugameMode = 2. Nothing looks at whether a saved match exists, so a player with a game in progress is treated as starting fresh. They may be charged again or turned away for lacking coins. The save data is already stored under "SavedGameDataBlackWhite" and "SavedGameDataFreeStyle".

The smallest fix is to add a PlayerPrefs.HasKey check on the matching key to each mode's condition, so those branches run only when no save exists. I'd rather do this than rework the coin logic inside each branch. When a save exists, control goes to whatever follows the else-if chain. That probably means the existing resume or stats path, but I still need to confirm it resumes correctly and doesn't fall into another mode's branch. A test should cover each mode with and without its saved key, including a player who has too few coins but has a save.